The report wizard utilities do not work in this project as they stand. The install-relative paths for exports, templates, custom templates and the logger's Web.Config are built with Windows backslashes, so they probably fail to resolve when the service runs on a host that uses forward slashes. Saving and clearing the report's selected tree nodes is tagged with the wrong customer type, so report-engine selections end up mixed with other consumers' data. A stale namespace import also gets in the way of building. The report wizard should build, find its files and store its tree selections under its own type.

This utility class resolves every report location from GetInstallPath() plus a hard-coded suffix. The export directory, the old export directory, the custom template directory, the template directory and the logger location all join their segments with backslashes, such as "WebUI\\exports\\Templates\\". The same class also clears and repopulates tb_SelectedTreeNodes for a report instance. The clearing runs a DELETE that formats ACLTreeCustomerType.Single into the WHERE clause. The repopulating calls sp_InsertSelectedTreeNodes once per node GUID and passes that same Single value.

The paths are the first problem. A backslash only works as a separator on Windows. Anywhere else, "WebUI\\exports\\" becomes one odd file name instead of a nested directory. .NET on Windows accepts forward slashes too, so switching every suffix to forward slashes is the smallest change that works on both. I considered rebuilding each path with Path.Combine. That would mean reworking the trailing-slash convention, and callers probably concatenate file names onto these directories directly, so the results must keep ending in a slash. The suffixes keep their trailing slash, and I change only the separators. GetInstallPath() itself still needs a look: if it returns a path ending in a backslash, the mixed result is still fine on Windows, but it should end in a forward slash elsewhere. The template reader and the resource-directory builder format "Resource\\{lang}\\" and "WebUI\\exports\\" the same way, so they need the same treatment.

The second problem is the customer type. These rows belong to the report engine, not to whatever Single stands for. Tagging them Single means the report wizard shares a key space with another consumer of the tree table. The DELETE could then wipe that consumer's rows, or the wizard could read back rows it never wrote. Both the delete and the insert switch to ACLTreeCustomerType.ReportEngine, because changing only one would orphan rows. I still need to check that the stored procedure and any readers of tb_SelectedTreeNodes for reports use the same value. Existing rows written under Single will not match the new value, which probably matters only for in-flight selections.

While in the DELETE I notice that its WHERE clause compares STN_ReferenceKey to both the formatted type and @instanceID. Filtering on one column twice looks questionable. I am not changing that query's shape here, but it needs a look against the table schema.

The DB.Web import goes as well. That namespace is probably not referenced by this project and is not needed here, and the sibling files are shedding imports of Misc, DbUtil, Logger, EventLogModule, Common.Manager and ReportSchema for the same reason. Those files also move from outside enums to the ones this namespace owns, such as TemplateVersion.CM25, ScheduleType and InstanceStatus.Complete. All of this has to land together for the assembly to compile.

A test should check that each directory getter returns the install path followed by the forward-slash suffix, with the trailing slash kept. It should also confirm that the cached fields still short-circuit on a second call. For the tree nodes, a test against a test database should save a set of GUIDs for an instance and confirm the rows carry the ReportEngine value. It should then clear them and confirm that rows of other customer types survive.